Provider searches started from the advanced search screen always send an empty location, even after the member has picked a place. Results therefore don't reflect the chosen location. There is a second problem with the in-network filter: after the member unchecks it, place autocomplete can keep filtering by directories fetched earlier. Searches and suggestions should match what the member currently has selected.

In this view model the search parameters built for advanced search set SearchLocation to an empty string. SearchLatitude, SearchLongitude and ShowDistance are all taken from ProviderSearchHelper. The helper itself blanks its SearchLocation, and I'm fixing that alongside so it stores the searchLocation it is given. Once it does, this file can read ProviderSearchHelper.SearchLocation the same way it reads the coordinates. Quick search gets the same treatment, so both paths send the same location. The existing comment's "0"/"0" handling for coordinates stays as it is.

The place autocomplete path only assigns _directoryNames when InNetworkSearch is true. If the member checks it, gets suggestions, then unchecks it, the stale directory list still goes to GetProviderSearchAutoCompleteAsync. I'll always assign it, using string.Empty when in-network is off, which matches what I'm doing in the quick search autocompletes. Tests should cover two things: the location passes through to SearchParams, and toggling in-network off sends empty directory names on the next autocomplete call.